When adding a scene, a blank name only keeps the Save button disabled. The dialog gives no visible reason at the name box, so the user cannot tell what is missing. A blank name (empty or whitespace only) should show the usual "field is required" message right at the name field, the same way other required fields are flagged. This keeps the create-scene dialog consistent and easier to use.

Right now CreateSceneViewModel derives from BindableBase and only folds the name into CanSave, together with the image and SelectedDivision being non-null. Nothing reports the missing name as an error, so WPF validation on the name box has nothing to show. The lightest fix is to have the view model implement IDataErrorInfo. Its indexer returns Resources.MsgFieldIsRequired when the column is Name and Name is null, empty or whitespace, and null for every other column. Error returns null. I keep CanSave as the real gate on saving and add no separate error store. Using string.IsNullOrWhiteSpace matches the idea that a name of spaces counts as blank. It probably matches CanSave too, though I'll check that.

The binding in the dialog's XAML probably needs ValidatesOnDataErrors set and a template that shows the message, so that needs a look. The header comment should mention the new behaviour. A test can construct the view model without WPF. It should assert that the indexer returns the required message for a blank or whitespace Name and null once a name is set, and null for other property names.